The address model's private backing fields have two-letter names (ra through rh) that say nothing about which property each one stores. Anyone reading or changing the class has to trace each accessor to learn that, say, the first field holds the pincode and the last holds the longitude. It is easy to wire a getter or setter to the wrong field, and review gets harder. The companion class with the external id, height, id and url has the same problem. Please give these fields descriptive names without changing any public behavior.

Each property in this class is a plain pass-through. The getter returns one private string field and the setter assigns `value` to it, with no checks. The fields are named ra, rb, rc, rd, re, rf, rg and rh, and each is marked `DebuggerBrowsable(Never)`, so the debugger shows only the properties. The pairing between field and property is fixed only by which accessor body mentions which letter. That is the whole problem: nothing in the name tells the reader that ra holds the pincode, whose comment notes it stays a string so leading zeros survive, or that rg and rh hold latitude and longitude.

I'll rename each field after the property it backs: `_pincode`, `_addressLine1`, `_addressLine2`, `_locality`, `_city`, `_state`, `_latitude` and `_longitude`. Every use inside the matching get and set bodies changes with it. I considered replacing the explicit accessors with auto-properties, since they add nothing. But that changes the compiler-generated field names, drops the explicit `DebuggerBrowsable` placement and reshapes the class. A straight rename keeps the structure, the attributes and the doc comments exactly as they are. The sibling class gets the same treatment, and its int `_height` and long `_id` keep their types.

The main risk is anything that reaches these private fields by name rather than through the properties. That includes reflection, field-based serialization, or persisted data keyed on field names. I haven't confirmed whether any such code exists, so that needs a search before I call this purely cosmetic. Within the class itself the rename is mechanical. The main thing to check is that each accessor now points at the field named for it, especially the similar pairs like the two address lines and latitude/longitude.

A test should round-trip a distinct value through every property and assert that each getter returns exactly what its own setter stored. Using different values per property catches any crossed wiring. It should also show that null and empty strings still pass through unchanged, and that a pincode with leading zeros comes back intact.